The console entry point of zalvaNex can look up addresses with the Zip command, but there is no way to check the finance accounts of a budget year or to find members by name without opening the full application. I want two more commands: "Accounts year", which prints the accounts for the given budget year, and "Members name", which prints the members matching a name. Each should print one row per line with tab-separated values, the same way Zip prints its results. Both should also appear in the usage text, so that data problems can be checked quickly from a shell.

Right now the Zip case in the argument switch builds a JusoDoc, calls FindBySearch, and loops over the resulting DataTable itself, writing each row's ItemArray joined by tabs. After that it geocodes the first address. The only text search the console offers is the juso lookup. Accounts live in zalvaNex.Finance.Biz, which this file doesn't import yet, and members are reachable through MemberDoc. Those are the two lookups I keep wanting outside the GUI.

Each new command needs the same tab-per-column, line-per-row output. So instead of copying the loop twice, I'll pull it into a small static Print(DataTable) helper and have Zip use it too. Zip's behaviour doesn't change, including the geocoding of the first row. AccountDoc takes the year through its BudgetYear property before FindByBudgetYear is called. MemberDoc.FindByMemberName takes the name directly. Both probably return a DataSet, so I print Tables[0]. I considered a generic command that takes a doc type by name, but the two calls have different shapes, and two explicit cases next to Zip are clearer. Print uses DataTable and DataRow unqualified, while the Zip case spells out System.Data, so I need to check that System.Data is already imported in this file.

There are some edge cases. int.Parse throws on a non-numeric year, and a missing args[1] throws as well. That matches how the Labels commands already index args[1], so I leave it. A member name with spaces only gets its first word, unlike Zip, which joins everything after the command. The usage text needs "Accounts year" and "Members name" next to the Zip line. A test could run each command against known data and check that there is one tab-separated line per row. It should also check that Zip's output doesn't change.